The calculation code reaches the domain data set by first casting NetworkInput.DomainDataSet to DomainDataSetBase before it uses FieldManager, Exists or DomainElementTypeID. Those casts tie callers to one concrete class and clutter the code. Callers should use the data set as it is exposed, without casting.

In this validation routine I look up the Physical_SetTopToGroundElevation field through ((DomainDataSetBase)NetworkInput.DomainDataSet).FieldManager and then cast its value straight to bool. The downcast to DomainDataSetBase seems to have been needed only because FieldManager was not reachable through the declared type. The same pattern runs through the input creators: Exists, DomainElementTypeID, DomainElementManager and FieldManager are all reached through that cast. Elsewhere there are casts to IModelingElementManager and IListManager for ElementIDs and Count, and to IStormSewerCalculator for Calculate. Since those members are now reachable through the declared types, I drop the casts and call them directly. This keeps any other implementation of the data set usable, and the runtime cast can no longer fail.

The field arguments stay the same (4, 15 here). The bool cast on GetValue also stays, so a value that is not a boxed bool still throws, as the comment above it says. This is a compile-level cleanup. A test should confirm that the set-top-to-ground path still suppresses the above-ground warning.